The tests all share one loaded game, but xunit runs the test classes and their tests in no fixed order. A test can then pass or fail depending on what ran before it. Make the suite run in one stable, repeatable order so results are reproducible.

Parallelization is already off at the assembly level, and there is one static TestGame that loads the built mods through the mod loader for every test. Even so, xunit's default orderers do not promise any particular order of collections or cases. Because world state and caches carry over from one test to the next, the order changes results. I'll add an assembly-level orderer that implements both ITestCollectionOrderer and ITestCaseOrderer. It sorts collections by DisplayName and cases by method name, using ordinal comparison so the order does not depend on culture. I'll register it with TestCollectionOrderer and TestCaseOrderer, pointing at the "Tests" assembly.

A fixed order also exposes hidden dependencies. A class such as AutoRepairBoxTests may now run before anything has started the game, so it should call TestGame.Start() in its constructor. Timing-sensitive tests probably need another look. For example, the prospector test may need enough ticks to get past its 0.25 s cache. Running the suite twice should give the same results.